Every mini-game test that builds a component with the test fixture's Add helper currently has to pass an extra null right after the object name, before the field/value pairs. This is noise that clutters each setup and is easy to get wrong. Setup calls should take the name followed directly by the field/value pairs.

Today each fixture setup calls Add with a name, then a literal null, then alternating field names and values. Examples are Add of SpotTheDifference with "stdView", the Jigsaw, Mahjong, TileSlide, TileSwap, BlockSlide and Match3 controllers, and the Grid and Board used by Match3. That second argument is always null in these calls. It is probably a parent or similar optional slot that none of these tests use. I want the helper's signature to drop it so the name is followed directly by the field/value pairs.

Overloading the helper to keep both forms is the obvious alternative, but it risks ambiguity. A null meant as the parent could be read as the first entry of the params array, or the other way round. So I will remove the parameter and update every call site, including test files I have not reopened yet. Any caller that truly passes a non-null value there needs a look, probably giving it a separate helper. Field order and values stay as they are. The existing tests only need to compile and pass unchanged to pin this down.